The lock options passed to the task asynchronizer use several names for what is meant to be one behaviour: run one call at a time and hold later calls until the running one finishes. The edit-step save flow says "serialize multi-threaded calls", while other flows say "current method" or "pull second call". Anyone reading or wiring a flow should see one clear name that matches the queue-single-task intent the field names already state.

This flow builds `_AsynchronizeQueueSingleTask` as a two-type-parameter `TaskAsynchronizer` over `AppStepMapItem`, using `TaskLockOptions.SerializeMultiThreadedCalls`. The comment above it says saves run one at a time, in the order the calls arrive. Sibling flows aim at the same one-at-a-time queuing but pass `SerializeMultiThreadedCalls`, `CurrentMethod` or `PullSecondCall`. So the option name says different things in different files, even though every field is called "QueueSingleTask". I am moving this flow to `QueueSingleTask`, and the other flows with the same intent along with it, instead of adding yet another alias. The unlocked flows move from `False` to `UnlockedTask` at the same time so no vague option names remain. The constructor shape, the generic types and the rest of the wiring stay as they are.

The enum definition, and any logic that switches on the old members, still needs a look. If the old members go away, every caller has to move together or the build breaks. The comment promises arrival order. I need to confirm that `QueueSingleTask` actually queues in FIFO order, rather than dropping or coalescing a second call, before I keep that comment. A test should fire two saves quickly and check that they never overlap and finish in the order they were made.